In the update wizard's download step, the Next button becomes enabled as soon as loading stops, even when the download failed or was cancelled. Users can then move on to install an update that never arrived. Next should stay disabled unless the download finished successfully, and failures should show an error message.

Right now `IsNextStepEnabled` returns only `!IsLoading`. The download-completed handler sets `DownloadFinishFeedback` only when `e.Cancelled` is false and `e.Error` is null. In every case it then sets `IsLoading` to false. So a failed or cancelled download leaves the step looking finished, with Next enabled and nothing telling the user why no completion feedback appeared. The step has no record of how the download ended, so the override cannot tell success from failure.

I'll add a private `downloadSucceeded` field. It is set only in the success branch, and `IsNextStepEnabled` will require it in addition to `!IsLoading`. I'm keeping a plain field rather than inferring success from `DownloadFinishFeedback`, which is a display string. In the failure branch I'll set `Error` to `e.Error.Message`. When the download was cancelled and there is no exception, I'll use the message of a new `OperationCanceledException` so the user still sees something.

One thing still needs a look: whether anything restarts the download from this step. If it does, the flag would have to be reset there. Tests should pin three cases: Next stays disabled after a cancelled download, Next stays disabled after an errored download and `Error` is populated, and Next is enabled after a clean completion.